The SteamUserStatsComponent wrapper in IxvaRia.Steamworks declares static native field and method handles for every member it exposes: m_instance, the stats callbacks, Instance, Init, GetStat, SetStat, UnlockAchievement, StoreStats and the rest. Nothing ever assigns those handles or binds the class, so any managed use of the wrapper works with empty pointers and fails instead of reaching the game's achievement and stats code. The wrapper should bind its native class and every declared member the first time the type is touched, so Steam stats and achievements work from managed code.

Right now SteamUserStatsComponent declares a long set of static IntPtr handles: NativeFieldInfoPtr_m_instance, NativeFieldInfoPtr_m_GameID, the four callback fields, m_OtherUserSteamIDList, and NativeMethodInfoPtr_* entries for everything from get_Instance through OnOtherUserStatsUnloaded and the constructor. The properties and methods read and write through these handles. For example, they pass them to il2cpp_field_get_offset or use them for method invocation, and then call Il2CppException.RaiseExceptionIfNecessary. I can't find anywhere that fills them in, and Il2CppClassPointerStore<SteamUserStatsComponent>.NativeClassPtr is never set for this type either. Every call therefore starts from zero handles, which is the failure I'm looking at.

The fix is a static constructor, the same pattern I'm adding to WeGameAchievementComponent, WeGameUtilComponent and BossHandPanel_logic. It resolves the class with GetIl2CppClass from "Assembly-CSharp-firstpass.dll", namespace "IxvaRia.Steamworks", name "SteamUserStatsComponent". It then runs il2cpp_runtime_class_init on that pointer, looks up each field by name with GetIl2CppField, and looks up each method with GetIl2CppMethod by name, return type and parameter types. A static constructor fits because the CLR guarantees it runs once, before any static member is used or any instance is wrapped. No caller has to remember an explicit init step. The order matters: the class pointer must exist before anything else is looked up, and the runtime class init has to run before native statics such as m_instance can be read safely.

There are two ways to write the signatures. The WeGame classes mostly use IL2CPP.RenderTypeName<T> with explicit string arrays. Here I'll pass literal type names instead: "System.Boolean", "System.String", "Steamworks.CSteamID", "Steamworks.UserStatsReceived_t" and the full "IxvaRia.Steamworks.SteamUserStatsComponent" for get_Instance. Literal strings keep every lookup readable against the declared member names. They also avoid depending on whether the Steamworks struct wrappers render their names the way the native metadata spells them. I still need to check that GetIl2CppMethod takes its parameter types as a params array, so that calls like the Init lookup, which passes only "System.Void", match a method with no parameters.

Overloads and by-reference parameters are where a lookup can silently pick the wrong method. SetStat has two forms. One takes (String, Int32) and returns Boolean, the other takes (String, Single) and returns Void. The return and parameter types must both be exact so the two handles differ. The out and ref parameters on GetStat, GetAchievement, GetAchievementAndUnlockTime and the GetUser* variants need the "&" suffix, as in "System.Int32&", "System.Boolean&" and "System.UInt32&". The constructor is looked up as ".ctor" and stored in NativeMethodInfoPtr_Method_Public_Void_2. get_Instance is static, but the flag I pass is false on every lookup here, the same as in the WeGame classes, so I should confirm what that flag actually controls. The numeric suffixes on the handle names, such as OnDisable_Private_Void_1 and StoreStats_Public_Void_1, are unclear. All that matters is that each assignment targets the field the accessors already use.

Beyond this type, the other wrapper classes with the same empty handles need matching static constructors. The three classes listed above are getting them, and probably more besides. Any class I miss will keep failing the same way.

A test should load the runtime, touch SteamUserStatsComponent, and assert that NativeClassPtr and every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ handle is non-zero. It should assert that the two SetStat handles differ, and that reading Instance goes through without an exception. A check that the byref lookups such as GetAchievementAndUnlockTime resolve would catch a mistake in the "&" suffixes.